A bench session exported after step testing should produce a lens package that inspection reports as diagnostic-only. It should never look like a production lens. A normal measured session should still export as production, with a grid hash that matches its candidate.

When step testing is on or prerequisites are faked, BenchSession writes SOLROVIAStepTesting=1 and SOLROVIACalibrationUsage=DIAGNOSTIC_ONLY into the manifest. Synthetic data gets SOLROVIASyntheticTestData=1. The package inspector probably reads these flags as booleans and expects "true", so "1" is likely ignored and a step-tested export could be classed as production. I still need to confirm how Mm3dLensPackageService reads them. I will write the flags as "true" so the manifest matches what the reader accepts. Loosening the shared inspector to also accept "1" would change how it treats every other producer. The synthetic-data flag has the same problem, so I'll change it the same way.

The test will configure a session, bind a board, mark a measure plan complete and compute. It then exports and inspects the .lens file. It should assert that Grid.SourceSha256 equals BenchSession.Hash of the candidate and that IsDiagnosticOnly is false. Next it calls EnableStepTesting, exports again into the same root, and asserts IsDiagnosticOnly is true. I need to check that a second Export with the same name overwrites cleanly. The temp root is deleted in a finally block.